Launching RawDataManager.exe from the rates code and the demo currently works only where the directory separator is a backslash. The executable's path is built by gluing a hard-coded "\" onto the assembly's folder. On any platform that uses a different separator, the resulting path is wrong and starting the manager fails. The manager should be found next to the running assembly on any platform, and all places that start it should behave the same way.

In three places in this rates file, the code builds `process.StartInfo.FileName` from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` and then appends the literal "\\RawDataManager.exe". The demo builds the same path with `@"\"` plus the file name. That hard-coded backslash is the problem. On a system whose separator is "/", the backslash is not treated as a separator. The process is then pointed at a file that does not exist, and `process.Start()` probably throws. I'm replacing each concatenation with `Path.Combine(directory, "RawDataManager.exe")`. It uses the platform separator and does not add a second one if the directory already ends in a separator. Writing `Path.DirectorySeparatorChar` by hand would also work, but it is more verbose and does not guard against a trailing separator.

The arguments stay exactly as they are. The quoting of `xmlData` and `file` already keeps paths with spaces together, and the comment explains why. `GetDirectoryName` can return null for a root location. In that case `Path.Combine` would probably throw, whereas the old string concatenation did not, but that case seems unlikely for an assembly location. The demo file needs the same edit so that every launch site agrees, and other spots that build paths with backslashes probably deserve a look too. A test should check that the computed FileName equals `Path.Combine` of the assembly directory and the executable name, and that it points at an existing file when the manager is deployed alongside the assembly.